Nothing checks what happens when the integration's account saves a job (occupation) for a user without saying whether it is the current one. That job should come back as the user's current occupation, and a regression here would go unnoticed.

The external system saves occupations through its own account, Relationship.UserIdForExternalSystem. That account is not a school user and needs no field rights, so it often leaves the current flag unset. The expected outcome is that such an occupation is treated as current. I still need to check how Occupation.Create fills that flag when it is left out, and whether it does so for this account in particular. Since no code change goes with this, the test is there to pin down behaviour that should already hold.

I'll add a fact that builds an Occupation with only school_id, user_id 10148 and a business_name, and calls NotLoadedFromDb. It then creates the occupation as the integration user. Reading it back runs through OccupationGet as the host user with edit permission, filtered by the new business_id. That read must return exactly one row, and its current must be true. Filtering by business_id keeps the read from depending on other occupations that user 10148 may already have.